When exporting files from a disk image and I answer "N" to the overwrite prompt, the data file is kept but its .INF file is still rewritten. The two can then disagree. A declined overwrite should leave both the data file and its .INF exactly as they were.

Right now the export loop calls ExportFile. It then calls CreateMatchingInfoFile for exportedFileNameAndPath no matter what comes back. A comment even says the .INF is written when the prompt was declined and ExportFile returned -1. So a user who says no to overwriting still loses their existing .INF, while the old data file stays. That leaves the metadata describing a file that was never exported, which is the bug. The fix is to make the .INF write depend on the same check that counts the file as exported, exportedLengthRedundant >= 0. I'll move the call inside that block and replace the comment. The "Skipped exporting" message already uses that check, so the output line needs no change.

Any other failure that makes ExportFile return a negative value will also skip the .INF now, and that seems right. The existing test for declining the overwrite should put a .INF in place first. It should then check that the file is unchanged, along with the kept data file.